When a state object refuses a transition to running or to connection-lost, it reports a generic code phrased around where the transition is allowed from. The network monitor's error codes should instead name the operation that failed, consistently across all states, so callers and logs can tell exactly which request was refused.

In this state class, GoToRunning currently adds an NMMethodResult carrying NMErrorCode.StateTransitionPermittedFromIdleOrFailed, and GoToConnectionLost adds NMErrorCode.StateTransitionToConnectionLostNotPossible. Both pass StatusEnum so the message can name the current state. The NMErrorCode vocabulary is being reworked around the operation that failed, with names like goToRunningFailed and goToConnectionLostFailed. The old names probably disappear, so every reference has to move, or the project stops compiling. The sibling state classes, the service and protocol factories, the measurement factory and the link lookups all need the same switch.

I could keep the old members as aliases, but then two naming schemes would live side by side and callers could not rely on one code per failed operation. A straight rename per call site is simpler. StatusEnum stays as the argument, so the formatted message keeps naming the current state. A test should call GoToRunning and GoToConnectionLost on this state and check that the result holds exactly the new code together with the current StatusEnum.